Several small initializer methods in ProjectPlus store a computed path in a local `result` variable only to return it on the next line. The version string getter does the same. This adds noise without meaning. The code should return the value directly, and the returned values must not change.

Right now `InitializeUserApplicationData`, `InitializeCommonApplicationData` and `InitializeMyDocuments` each get a base folder through `Environment.GetFolderPath`. They then pass it to `GetDataPath` or `GetDocumentPath`, put the answer into `var result`, and return that. The build-version getter in the other file also builds its "(Build …)" string into a local before returning it. These temporaries have no name that tells the reader anything and are not used for debugging or further work, so I will return the expressions directly. I am keeping `basePath` as a named local because it still says which special folder is meant.

This is purely a style cleanup, so the result must stay identical. The same helpers run in the same order with the same inputs. The version getter still indexes `customAttributes[0]`, so its exception when the attribute is missing stays as it is. I do not need new tests. Any existing tests that check these paths or the version text should still pass unchanged.